The offer-visibility code in LoginPackage keeps throwaway string locals (s1, s) that exist only to be split on commas. It is noisy and inconsistent with the other scripts being tidied the same way. The SDK status reads should read more simply, and visibility must not change.

Today the setactive branch calls UnityCallSDK.U3dCallSDKReturnString with "52", stores the result in s1 and splits it into msg1. In the else branch it does the same with "2" through s and msg. Neither s1 nor s is used after the Split, though I still need to confirm that elsewhere in the method. So I can chain Split directly onto the call and drop both locals. LuckyPackage, GameRelive and GameController get the same treatment, so the scripts stay consistent. The same read-and-split pattern repeats across those files and hints at a shared helper. That would mean a new method and edits to every call site, which goes beyond a cleanup, so I'm keeping it to inlining.

Behaviour has to stay identical. The "2" call still happens only inside the else branch, so the call order and count stay the same. A null return would still throw at Split, as before. The msg1[0] and msg[0] checks are untouched. A test would pin down that, for a fixed set of SDK return strings, jifei and the other objects end up in the same active state as before.